Editable attributes can only be fetched through their owner today. Some callers hold a loose set of attribute references instead. They need the same name-keyed, editable view. Duplicate names or references that don't resolve should not break it.

Today the only way to get a GenericAttributeDictionary ready for editing is GetAttributesForEdit(ownerRef). That starts from one owner. A caller holding an AlfaRefArray of attribute references would have to fetch each one through GetAttributeForEdit and build the dictionary by hand. I'd rather offer a second overload taking the reference array, so the result has the same shape and callers edit values the same way. Rebuilding it from the owner path is not an option, because the references need not share an owner.

I loop over the references, call GetAttributeForEdit(attrRef, true) and skip any null result, since a reference that resolves to nothing should just drop out. Names can repeat across owners, so a plain Add would throw. I check ContainsKey and let the first attribute with a given name win, and the summary says so. I still need to confirm that true matches what the owner-based path passes. Tests should cover an empty array giving an empty dictionary, a duplicate name keeping the first attribute, and an unresolvable reference being left out.